When the screen definition file can't be read, the print host shows its error and closes. Load then keeps setting up the closed form, and Shown still fires under Mono and throws a NullReferenceException on the emptied module. The host should stop cleanly once it has closed, with nothing thrown.

Today the form's Load calls subXml_画面定義_Read. With a broken file, that shows "画面定義ファイルが読み込めません。" and closes the form. Load still goes on to set the company code and read the period data. Mono then raises Shown on a form that is already disposed. Shown reaches for ModH2301MT_Main.gFrmプリント範囲 and other module state that has been emptied, so it throws. The existing test hides this by catching NullReferenceException around host.Show(). I want both handlers to bail out when IsDisposed is true: in Load right after the XML read, and at the top of Shown. Checking disposal state is simpler than threading a success flag out of the reader, and it covers Shown too. That matters because Shown is a separate event the reader can't influence.

The test should stop swallowing the exception. A WinForms handler exception may go to Application.ThreadException rather than propagating, so I'll hook that and assert no errors were collected. I'll also keep the check that only the one message box appears, and assert that the host is disposed and gobjCommDB stays null.